The three depth-step helpers in the chart code compute their angle ramp with a stack of explicit float casts that clutter the expression and make it harder to read. I'd like the formula simplified to only the casts that actually matter, with results exactly as they are today. Offsets feed chart rendering, so any numeric drift would be visible.

Each helper builds the same ramp. It starts from 3, 2 or 1, subtracts forwardX / width, then subtracts forwardY / (height * width), and scales StepX and StepY by the result. Today every operand except forwardY is cast to float. Only one cast per division is needed to force floating-point division. Once width is cast, forwardX / (float)width is already float division. Likewise, height * (float)width is a float product, so dividing forwardY by it is float too. The extra casts on forwardX and height are probably redundant, because those values are most likely integers that get promoted to float anyway.

I'm keeping the cast on width rather than dropping all of them. Without it, forwardX / width could become integer division and truncate to zero, which would silently change every offset. The one thing I still need to confirm is the declared types of forwardX, forwardY, height and width. If any of them were double or long, removing a float cast could change where rounding happens. Nothing else in the file needs to change. A test should pin the worked examples in the comments. Forward 2 on width 8 with forwardY 0 gives factor 0.34375 in the triple step. Forward 4 on width 8 gives 0.1875 for the double step and 0.0625 for the single step. A further case should use a nonzero forwardY so the second term is exercised.